Passing an array of a value type such as int[] or byte[] to the helpers that format arrays or check mandatory parameters currently throws an invalid-cast error. It should work, with the elements formatted or checked one by one, just as object arrays already are. Tests should cover this.

Today the array branches in Debug.ArrayToString and in both checkParamsMandatory overloads detect an array with "is Array" and then cast it straight to object[]. That cast only succeeds for arrays of a reference type. A nested int[] element, or a byte[] argument to the logic-side checkParamsMandatory(object, string), makes it throw. The fix copies the array into an ArrayList and calls ToArray, which gives an object[] of boxed elements for any element type. I prefer that to writing separate code per element type. It should also keep the numbered-name behaviour, since the copy goes through the same object[] overload.

In the test file I add a fact that formats a mixed array with an int[] inside and expects "{1, {2, 3}, 'a'}". The same fact calls RuntimeChecks.checkParamsMandatory with an int[]. It also calls the Logic Tools overload on a byte[] through reflection, because that class is probably not public. I also tighten an existing assertion so that it fails in both directions.